The collections menu code is hard to follow because many names say the wrong thing. In the camera-bounds helper, the screen corners are labelled the opposite of what they are. The thumbnail loader calls its availability flag "checkAvail", and the panel loops use one-letter or vague names. The subclasses call a parameter "spritePath" even when it holds a music track name, and the art viewer's flag says "first frame" when it really waits for all keys to be released. Please make the names match what the values mean and drop throwaway temporaries. Nothing the player sees should change.

The window lays out collection panels in a grid, offsets pages sideways, builds each panel with a thumbnail, and reports camera bounds. Most of this reads badly rather than working badly. In GetCameraBounds the corner from ScreenToWorldPoint at screen (0, 0) is stored as topLeft, and the corner at (pixelWidth, pixelHeight) is stored as bottomRight. In Unity screen space the first is the bottom-left corner and the second is the top-right. So anyone reading that method starts with the wrong picture of which corner is which.

Elsewhere the names are just vague. The selected panel component is called getActv and is copied into a separate key variable before being passed on. The layout loop names each panel r. GetCollectionThumb takes a bool called checkAvail, but it does not trigger a check; it is the panel's isAvailable value and chooses between the real thumbnail and "Unknown". There are also several locals that are used exactly once: startVector, currentChange, newThumb, and thumb in the loader. They add lines without adding meaning.

I am keeping this strictly a rename-and-inline pass. I rename the corners to bottomLeft and topRight, but I leave the assignments to rightSide, leftSide, bottomSide and topSide as they are, apart from the new names. Each output keeps receiving exactly the same component of the same point. That pairing of outputs to x and y looks odd, and it deserves its own look together with whoever calls GetCameraBounds. Changing it here would mix a behaviour change into a cleanup, and callers may depend on the current values. For the one-use temporaries I inline the expressions directly: Vector3.one * 1000f in the Instantiate call, pageIndent * page in the page offset, the GetCollectionThumb call in the sprite assignment, and Resources.Load in the loader's return. Every one of these is evaluated once, in the same order as before, so inlining does not change behaviour. I keep the path building in GetCollectionThumb step by step, because the prefix branches are easier to follow that way.

Some of the same naming problems sit in the related windows. The art, NVidia and music windows override ActivatePanel with a parameter called spritePath. In the music window that value names a track under Collections/music, so "spritePath" is wrong there. In all three it is an ID that gets a folder prefix, not a path. I rename it to assetID in those overrides and inline the one-use temporaries there too. The base ActivatePanel's parameter name probably should match, and that still needs a look. CollectionsWindow declares its button and then assigns it on the next line, so I merge the two. In ArtViewerWindow, skipFirstFrame actually blocks input for as long as Input.anyKey is true, which may be many frames. Its own doc comment already says this, so I rename it waitForKeyRelease.

The edge cases are all about leaving behaviour unchanged. Because the calls to GetCollectionThumb shown pass their arguments by position, renaming its parameter does not affect those callers or any overrides. A key with none of the known prefixes still loads from "Collections/" with no subfolder. An unavailable panel still gets "Unknown". The "k" + key button registration still throws on a duplicate key, just as before.

A test should confirm that nothing changed. For a fixed set of keys with both availability values, GetCollectionThumb should request the same resource paths. The grid should place panels at the same positions. Each page should be offset by pageIndent times its index. GetCameraBounds should return the same four values as before for a given camera. In the art viewer, input should still be ignored until every key is released.